Choosing "*none*" from the category menu on a study Bible addition or note does not clear its category. Instead, the note ends up with a literal "*none*" category written into its USFM, which users then see and which other code would treat as a real category name. Picking "*none*" should leave the note with no category at all, while picking a real category keeps working as before. The editor should still refresh afterwards. The footnote-offset documentation should also state plainly which opening markers an offset applies to.

In AssignCategory, the category name comes from the clicked menu's Text. The code finds the end of the opening marker as the first backslash at or after position 1 of usfmWithoutCat. It then always calls item.SetUsfmContent, splicing "\cat " + newCategory + "\cat*" in at that point, and finally reassigns formattedEditor.Usfm. The "*none*" menu item is built with a fixed, unlocalised text and wired to the same handler. So choosing it writes "\cat *none*\cat*" into the note. That is the bug.

The simplest fix that fits the existing design is to compare newCategory against "*none*" and skip the splice in that case. This is exactly why that item's text is kept unlocalised. I could give the none item its own handler instead, but that would duplicate the stripping and refresh logic. The string check keeps a single path. I'll reword the comment at the menu construction so it says the text is unlocalised so AssignCategory can recognise it. The formattedEditor.Usfm refresh stays unconditional.

The part I still need to check is whether the earlier part of AssignCategory already writes the category-stripped USFM back to the item. If it only computes usfmWithoutCat locally, skipping SetUsfmContent would leave the old category in place. In that case the none branch must store usfmWithoutCat itself. A test should assign a category, then pick "*none*", and assert that the stored USFM has no \cat marker and no "*none*" text. It should also check that switching between two real categories leaves exactly one \cat. Separately, I'm tightening the UpdateFootnoteAtAttachmentOffset summary to name "\ef ", "\ex " and "\efe " as examples, since only extended notes get an offset.